When a quest conversation is dismissed through the "not accept" path, the next-page control (child 2 of the dialog panel) stays hidden. The next conversation then opens without it. This branch should leave the panel in the same state as a normal close.

In QuestConverManager, the decline branch runs when the first child panel is active. It hides children 2, 4, 5, 6 and 7 of that panel, calls DataQuestConver.instance.DisplayQuest(), sets Time.timeScale back to 1 and deactivates the panel. The comment there says this matches CloseConver except that child 2 stays hidden. That one exception is the bug: the next-page control stays off for any later conversation that reuses the panel. CloseConver probably turns child 2 back on, though I still need to confirm that. Rather than add a reset wherever a conversation opens, I'll make this branch set child 2 active, like the normal close does, and update the comment to match.

Children 4 through 7 stay hidden exactly as before. A test should decline a conversation, then open another one. It should check that child 2 is visible, that DisplayQuest still runs, and that timeScale is back to 1.